Across the UI code, every sound-effect call casts the shared sound constant to int before handing it to `SoundManagerCtrl.PlayCommonSE`. In the shop purchase dialog this happens on open, close, count changes, cancel, the purchase buttons and the item-info link. The casts clutter every call site. They also stop the compiler from checking that a caller is passing a genuine common sound ID rather than any integer. The sound-manager constants should be passed directly at every call site. Each interaction must still play exactly the same sound as today.

The shop item purchase dialog plays common sounds at several points. `COMMON_SE_OPEN` plays when the dialog opens with `isPlaySe` set, and `COMMON_SE_CLOSE` plays when it closes. The count buttons and the purchase buttons play `COMMON_SE_SELECT`, the cancel handler plays `COMMON_SE_CANCEL`, and `OnClickPurchaseWithIteminfo` plays `COMMON_SE_SELECT` before it loads the web view. Every one of these calls wraps the constant in an `(int)` cast. The same pattern appears in the quest boost recover dialog, the common menu, the item box scene, the data load scene and probably more places.

The cast is the problem. If the constants already have the type `PlayCommonSE` expects, the cast does nothing and is only noise. If the constants or the method parameter are becoming a more specific type, a forced int cast at the call site either fails to compile or silently bypasses the type check. Either way, the right call is to pass the constant as it is and let the compiler match it to the parameter. I still need to confirm the current declarations of the `COMMON_SE_*` members and of `PlayCommonSE` in the sound manager before I rely on that.

I'm removing the cast rather than keeping it and adding an int overload. An int overload would keep accepting arbitrary numbers, which is what the cast lets through today. I'm also not wrapping the call in a helper per dialog. The call sites are already one line each, and the only problem is the cast, so a mechanical edit at each site is the smallest change.

Overloads are the edge case I need to watch. If `PlayCommonSE` has more than one overload, dropping the cast could make the compiler choose a different one than the int version used now. That would change behaviour without any error. I should check the method's overload set before editing. Nothing else in these handlers should move. The back-key push in the open path and the pop in `CloseRq` stay paired. Cancel still clears `m_CallbackClose` before playing its sound. The purchase handlers still invoke `m_CallbackPurchase(true)` and null it out as one-shot callbacks. The item-info handler still opens the web view via `OutGameUtility.getHappyboxWebSKey(m_ShopItemVO.goods_id)` without consuming the purchase callback.

The edit has to cover every caller in the project, not just this dialog. That includes the item box tab taps and the data load retry and permission dialogs, which use constants such as `COMMON_SE_TAB_TAP`, `COMMON_SE_OK`, `COMMON_SE_CLOSE` and `COMMON_SE_LISE_SCROLL`. I should note that `COMMON_SE_LISE_SCROLL` has an unusual spelling. I'll leave that name as it is, since renaming it is a separate concern. A project-wide search for the cast followed by `SoundManagerCtrl.COMMON_SE_` should come back empty when I'm done. Files with Japanese comments next to the calls need the same edit, and their comments stay untouched.

For verification, the main check is that the project compiles with no casts left. A test should assert that each interaction in this dialog asks the sound manager for the same sound ID as before. That means open and close honour the `isPlaySe` flag, the count, purchase and item-info paths play the select sound, and cancel plays the cancel sound. If the sound manager can be stubbed, recording the argument passed to `PlayCommonSE` and comparing it with the constant pins this down without any audio playing.